Some names and bits of syntax in the demo/capture harness are confusing. The feeder routine takes a TrainingPage but calls its parameter "window", which reads like the application's Window object, and it is easy to mix the two up. The synthetic input-frame builder names its status byte "lateness", even though the value only says whether the error was zero-or-above or negative. That is a zone marker, not a measure of how late a hit was. One line also carries a stray empty statement. I want these names to say what the values really are, with no change in behaviour, so the harness is easier to read next to the real protocol code.

Feed takes a TrainingPage, the SessionEngine, the SessionSettings and a duration. It reads the page's Now to schedule beats 300 ms ahead, spins until each event time arrives, passes the frame to engine.Receive, and then uses BeginInvoke to run Apply on the page's dispatcher with the timestamp taken on the feeder thread. Every one of those uses goes through a parameter named "window". Nearby code calls application.Run(window), so a reader can easily think Feed is handed the top-level window when it actually gets the page. Renaming the parameter to "page" costs nothing and removes that doubt. All the uses are inside this one method, including the lambda passed to BeginInvoke, so I have to be careful to catch every one of them, the captured one too. Otherwise the build breaks or, worse, the lambda ends up bound to something else.

InputFrame builds a 17-byte input frame. It writes the counter big-endian into bytes 5–6 and the magnitude of the error into bytes 8–9. Byte 10 gets 1 when the error is zero or above and 3 when it is negative. The local variable and the comment call that byte "lateness", but it is a categorical code, so a value of 3 does not mean "later" than 1. "zone" is the better name. I'll fix the comment at the same time so the wording matches. The values 1 and 3, the byte positions and the header bytes all stay exactly as they are. Only the identifier and the comment wording change.

In the badge-drawing helper, the line that creates the Canvas group has a doubled semicolon, which is an empty statement. It is harmless, but it looks like something was left behind, so I'll remove it. That is purely cosmetic.

I considered going further, for example introducing named constants for the zone codes or the frame offsets. The related cleanups elsewhere in this batch do that kind of thing, such as using LtaMath.Steps in place of a literal 14 and Kit.Gold in place of a local colour. Here, though, this harness frame layout is consumed through McuProtocol.TryEvent and through the raw bytes passed to engine.Receive. Before adding a shared constant I would want to look at how McuProtocol reads byte 10. For now, renaming locals keeps the change local and obviously behaviour-neutral.

Nothing outside this file depends on these local names, so no callers need to change. As for testing, what matters is that nothing observable moves. A check that builds InputFrame for a positive, a zero and a negative error and asserts the exact byte arrays would pin that down, including byte 10 being 1, 1 and 3. The fixed seed 20261019 in Feed should make the synthetic sequence repeatable, so comparing a capture run before and after is probably a reasonable regression check too.